Several slot-game problems need fixing. Free spins saved for the next session are granted again on every reload of the slot screen. The lines selector stops doubling before it reaches 100. A custom icon set with no background chosen gets an invalid background sprite. The Bomb how-to text wrongly says that detonating the bomb increases your prize. Fix all of these and cover them with tests.

In GameFlow, free_spins is read from the "Free Spins" pref but the pref is never cleared afterwards. Each time GUI_Slot loads, the same spins come back. I'll reset the pref to 0 right after reading it, so it is used once. A test should open the slot with the pref set to 3, check that the FreeSpins text shows "3", then reload and expect Flow.free_spins to be 0. In Betting_GUI, lines stop doubling at `lines < 50`, which seems to leave them below 100. Raising the bound to 100 lets one more "click Lines Up" go from the current value to 100. I'll pin this down in the existing bet test by asserting Current_Lines shows "100".

In Create_Icons, GetInt for the custom set BG has no default. An unset value gives 0, and "Background_0" is probably not a real sprite. A default of 1 matches how the colour reads already fall back to defaults. Its test sets Version to "Custom" and expects the BG sprite to be Background_1. The HowToPlay_Bomb text just needs to say that detonation ends the game.